The effect demo's button handler spawns each of the eight effect types at the world origin, but every one of those spawn calls spells out the origin as a freshly built zero vector. Eight nearly identical calls each repeat this noise, which makes the handler harder to read and hides the only thing that differs between them: which effect prefab is spawned. I want the spawn calls to state "at the origin" in the idiomatic, readable way, with no change to where or how the effects appear, so the demo stays easy to scan and maintain.

Inside the GUI group, each of eight buttons, Type01 through Type08 at x positions 10 through 640 in steps of 90, calls Instantiate on its prefab with Quaternion.identity and a position written as new Vector3(0, 0, 0). That position is the world origin in every case. The buttons take only the size of buttonRect, as the comment says, and the eight calls differ only in the x position, the prefab field and the label.

Unity's Vector3.zero gives the same value, and it reads as intent instead of as three literal arguments. I am not pulling the origin into a shared field or building a loop over an array of prefabs. That would cut the repetition further, but it would change the handler's shape, and it would need changes to how the Type fields are laid out, probably in the inspector too. Keeping the eight explicit calls and swapping only the position expression gives the readability gain with no behavioural risk. I leave the button rectangles, labels, rotation and group handling as they are, including the EndGroup call.

There are no edge cases in behaviour: the spawn point, rotation and prefab per button are unchanged, and a null prefab would fail in the same way before and after. The same literal-origin pattern may appear in other scripts of this demo set, so those still need a look for consistency. A play-mode check should confirm that pressing each of the eight buttons still creates exactly one instance of the matching prefab at position (0, 0, 0) with identity rotation.